The About-style form with the Product Page, Support Page and Close toolbar buttons is hard to follow because its names don't match what the controls do. The support button carries a stray "1" suffix. Its click handler has a generic default name. The Product Page button runs a handler named after saving. The Close button runs one named after an OK button. Anyone tracing a click to its code has to read the event wiring to learn which method does what. The wanted outcome is that each button and its click handler are named after the button's purpose, with no change in what the user sees or what each button does.

Right now the form declares productPageToolStripButton, supportPageToolStripButton1 and cancelToolStripButton. InitializeComponent wires them to three handlers. Product Page goes to saveToolStripButton_Click, which opens the products URL through Process.Start. Support Page goes to kToolStripButton1_Click, which opens the support URL. Cancel goes to bOk_Click, which calls Close. The behaviour is correct, but every name except the button fields points somewhere else. The doc comments above the handlers ("Wired to the Product Page button", "Wired to the Close button") only exist to make up for that. The likely cause is that the buttons were copied or retyped from other forms and the handlers kept the names they had there.

The fix is purely a rename. I drop the "1" from the support button's field and use the new name at every place that names it. That covers the declaration, the construction, the AddRange call on kToolStrip1, each property assignment and the Name string. Each handler is then renamed to the button's field name plus _Click, which is the pattern the designer itself uses. The Click subscriptions are updated to match. I could instead rename only the handlers and leave the field alone, but then the support button would still be the odd one out. Renaming both keeps field, Name and handler in step for all three buttons. The import form's button that is still called activateToolStripButton gets the same treatment in this cleanup, so the two dialogs read alike.

The one rename that is more than cosmetic is the icon lookup. The support button loads its image with resources.GetObject keyed on the control name plus ".Icon". If I change the key to "supportPageToolStripButton.Icon", the entry in the form's resource file has to be renamed to match. Otherwise GetObject probably returns null, and the cast to Image passes null through. Nothing crashes; the button just loses its icon. That kind of quiet failure is easy to miss, so the resource file goes in the same change. The same applies to the import form's "activateToolStripButton.Icon" key. The product page and cancel buttons keep their names, so their resource keys stay as they are.

I also need to check that nothing else refers to the old names. Designer-generated partial classes, other forms that subclass or reach into this one, and any reflection on control Name strings could all still use supportPageToolStripButton1. The handlers are private, so a rename only affects this class. The field is private too, but I should still search the project rather than assume.

I am deliberately leaving the property values alone. That includes the colours, sizes, padding, ControlText and the Text values currently set on these buttons. Changing what renders is not part of this task, and mixing a visual change into a rename would make both harder to review. Anything odd in those values gets its own look separately.

A test should confirm behaviour survived the rename. Clicking Product Page should still start the products URL, clicking Support Page should still start the support URL, and clicking the cancel button should still close the form. The test should also check that the support button's Icon is non-null after InitializeComponent, because that is where a missed resource key would show up. Likewise for the import button on the other form. Beyond that, a clean build plus opening each form in the designer should be enough to show the wiring holds.